The file layer can only read and write from wherever the file pointer happens to be. Transaction recovery needs to save the bytes at a given offset and then write buffered data back at specific offsets, so reads and writes must start at any absolute position, including beyond 4 GB.

Today the handle-based `read` goes through `getBuffer` and a native read at the current file pointer. Nothing in this class moves that pointer. The recovery code calls `fileSeek` before each `fileRead` and `fileWrite`: first to capture the before-image at an offset, then to write each buffered block at its own offset. That sequence only works if the file class can position the handle absolutely. I will add a private `seek` that calls `SetFilePointer` from the file start (move method 0). The `long` position is split into a low `int` and a high word passed by reference, so large files work.

The tricky edge case is the error check. A return of -1 is also a valid low half for some large offsets. So I will treat it as a failure only when `Kernel32.GetLastError()` is nonzero. In that case I report it through the existing `raiseFileException("seek")`, which throws an `IOException` with the localized operation error.

Tests should cover three things. Seeking to an offset and then reading returns the bytes at that offset. An offset whose low 32 bits are all ones is not reported as an error. A bad handle raises the seek exception.